Three small faults in the main window need fixing. When saving the whiteboard fails, the player tokens that are set aside during the save are not put back, so they disappear from the board. The player whose board index is 0 cannot change their own draw width or opacity in player mode; the change is not applied or sent. An opacity typed above 100% gives a wrong value instead of full opacity. All three should behave as a user would expect.

In the save routine, the player objects are collected in _pchars and taken out of _WB.WB_Objects and WB_Objects_Indices before the board is serialized. After ObjectXMLSerializer.Save returns, they are added back. If Save throws, for example because the file cannot be written, the put-back never runs, and the live board loses every player. I will wrap the save in try/finally so the players are restored whether the write succeeds or not. The exception still propagates to whatever handles it now, and I am not adding a catch here. A test should make the save fail and check that every player key is present again in both WB_Objects and WB_Objects_Indices.

Both the draw-width scrollbar handler and the opacity handler only update the player object when _DH_Client.MyPlayerIndex() > 0. Index 0 is a valid board index, so a player stored at 0 is skipped. The bound should be >= 0. A negative result still means there is no player of mine on the board. I should check that with index 0 the player's drawwidth and opacity change and that SendPlayerPosUpdate is called.

GetOpacity multiplies the percentage by 2.55 and casts the result to byte. For anything over 100 the result exceeds 255, and that cast does not give full opacity. Typing 150% should mean opaque, so I will cap the parsed value at 100 before scaling. Then 100% and anything above both give the same byte. A test can feed "150%" and "100%" and expect equal results.